When the CCI length setting changes, the CCI calculator still reuses the state saved under the old length. The earlier values therefore stay computed with the old length, and only new candles use the new one. After a settings change, CCI should be recomputed so the whole series is consistent.

Today CciCalculator decides on the incremental path from CanCalculateIncrementally alone. That method looks at the candle count against previousState.CandleCount and, as its own comment says, never compares the stored length. It leaves that decision to the caller, and the caller currently checks nothing. So a state saved with one length gets extended with results computed under another. I keep CanCalculateIncrementally as it is and add the check at the call site. There I read "Length" from previousState.StateData with TryGetValue and compare it through IndicatorStateValue.ToInt32 with the current length. If the key is missing, the code does a full pass. I am probably doing the same for the other calculators, where the call site compares their own inputs, so I keep CCI in that style.

The call site has the requested length at hand, so the check belongs there and not in CanCalculateIncrementally, whose comment leaves that comparison to the caller. I also update that method's comment to say the caller now does the comparison. A test should save state with one length, call again with another length, and expect results equal to a fresh full calculation. It should also cover a saved state that has no "Length" entry.